Several test classes each carry their own copy of the same helpers. Each has a unique-tag generator and a routine that logs in through the home page's login box. The copies have already drifted: some check for the greeting "Здравей, " plus the user name, while others only check that the user name appears anywhere on the page. There should be one shared way to make unique test-data names and one shared log-in that all tests use with the same strict check.

Right now AccountTests has a private TryLogIn that opens Main.aspx and posts btnLogIn with txtUserName and txtPass. Its LogIn wraps that and asserts "Здравей, " + user. MessagesTests and OwnOffersTests each have their own LogIn(UserSite) that does the same post but only asserts that u.szUserName is somewhere in the HTML, which is a weaker check. Each file also defines its own Tag() from a Guid cut to 8 hex characters. I want one copy of each. Browser gets static TryLogIn and LogIn methods, since they build and return a Browser. Db gets Tag(), because Db is the shared setup class every test already calls Open on. AccountTests keeps its private Tag() returning "u" + Db.Tag(), since its names want that prefix. It also keeps a thin LogIn with the default "pw1" so the call sites stay short, and it calls Browser.TryLogIn directly where it expects failure messages like "Грешно име и/или парола!" and "Блокиран акаунт!".

Browser.LogIn asserts with Xunit.Assert fully qualified, so that file needs no using for it. The other classes switch to Browser.LogIn(u.szUserName, Pass). They now get the stricter greeting check, and that should still hold for valid users because AccountTests already relies on it. The further files that change probably carry the same duplicates and need the same switch. Afterwards, the existing tests should still pass unchanged in meaning, including the password-change and block/unblock flows.